MonoSingleton's Instance quietly creates a new, scene-surviving object whenever no instance exists. Code that checks scene singletons such as gameScene, bulletManager or fishManager for null therefore never sees null, and stray objects pile up across scene loads. Instance should return null when nothing of that type is present. The start-up flow must keep working without that fallback. The session object has to exist from the first call in Main. The net pump must be in place from the load scene on. ShareSDK and native Android/iOS callbacks must still reach their handlers after the move to the load scene.

Right now MonoSingleton<T>.Instance returns the awake instance, then one found with FindObjectOfType. Failing both, it makes a GameObject named after T, marks it DontDestroyOnLoad and adds the component. That is convenient for the few true session objects, but wrong for scene singletons. A check like "is there a gameScene here?" creates one instead of answering no, and that object then outlives its scene. I want to drop the fallback so Instance ends at FindObjectOfType and can return null.

Doing that pulls away support that Global and netManager lean on. Main.Start asks for Global.Instance before any Global exists, so Global needs its own way of being created. I'll hide the base property with a static new Instance on Global. It adds a "Global" object with the component when the base returns null, and then returns the base value. AddComponent runs Awake, which probably registers the instance as before, but that needs a look. I prefer this to a per-type opt-in flag in MonoSingleton. Only Global needs it, and creating it on the spot keeps the rule in the base class simple.

The net pump is harder. Today Global is partial. Init calls a partial InitParts whose body lives in the second file, along with the SDK and scene members. A partial method with no implementation compiles away without a word, so start-up depends on a file that nothing forces to exist. I'll fold those members into the one class. Init will then add GameEvent and ShareSDK on this object, since SDKShare looks for ShareSDK there. It will hook sceneLoaded and go straight on to the load scene through EnterToLoadSceneByHeadMov. The hook makes a netManager, kept across loads, when "loadScene" loads and none exists. EnterToLoadSceneAsync destroys netManager by name, so a restart through ReloadGame gets a fresh one. The null check stops a duplicate if one survived. I remove the handler before adding it so a second Init does not register it twice.

Leaving the start scene would destroy NativeInterface. The Java side sends its callbacks to that object by name, so Init finds it and marks it DontDestroyOnLoad. Its message handlers also move out of their partial second file into the class itself, for the same reason as Global's. ChangeCenterIPCallback and ChangeWorkIPCallback read the device id from netManager.Instance, which no longer appears on demand. Before the load scene that would be null, which probably only matters if Java sends an IP change that early. That is worth keeping in mind.

The other members come along unchanged in intent. GetCustID reads the user id for the heartbeat key. waitNextHeart waits the heartbeat timeout, 30 seconds by default, then calls NetStateHandle.handleNet(2). DoGetUserInfoCallback forwards ShareSDK's answer to SDKManager. Callers of these elsewhere probably need no change, but I should confirm that nothing still refers to InitParts or expects the second files.

SdkTests adds a NativeInterface and then drives NetMgr. It relied on netManager appearing by itself, so it must now create a netManager object explicitly. Tests should pin several things. MonoSingleton.Instance returns null when no instance is present. Global.Instance creates exactly one object, even across repeated calls. Loading loadScene yields exactly one netManager, including after a second Init or a reload. The native callbacks still reach SDKManager and IPChangeMgr.